When a single page download finishes, the cleanup of its progress and completion handlers is repeated on both the error path and the success path. Tidy this so the handlers are always detached exactly once, whichever way the download ends, and behavior stays the same.

Right now OnDownloadComplete unsubscribes GetDataProgress from LoadPageProgress and itself from LoadPageComplete in two places: just before the early return when bError is set, and again at the very end after the success message. The two copies are identical. That duplication invites drift: if someone adds another exit or a statement that throws before the end, the handlers would stay attached and fire again on the next page. I'll move both unsubscriptions to the top of the method, before the bError check, so every path runs them before anything else.

Detaching first is fine because the rest of the method only sets isError and calls SetProgress. Neither needs the subscriptions to still be in place. A better fit than a try/finally here, since nothing in the method needs protecting. A test should check that after both an error and a success completion, raising LoadPageProgress or LoadPageComplete no longer reaches these handlers. It should also check that isError and the SetProgress messages are unchanged.